The method that reads ODBC connection details from the registry builds its result into a throwaway local variable, `c`, and then returns it. This is one of several small naming and readability cleanups across the utility and add-in code. The code should read more directly, and its behaviour must not change.

Today the method looks up the DSN key and assigns a new OdbcConnectionDetails to a local `c`. The object initializer fills DatabaseName, Driver, Server and UserName from registry values, falling back to "Servername" and "Username" when the first name is absent. The method then returns `c`. The variable has a meaningless name and is used only once, so it adds nothing. The cleanest fix is to return the initializer expression directly. Renaming `c` would still leave a pointless temporary. The same pattern of returning a new object straight away is used for the OleDbConnection in the related utility code, so the two places stay consistent.

Behaviour stays exactly the same. Missing values still fall back through `??`, and non-string registry values still throw InvalidCastException, as the comment says. When the DSN exists in neither hive, the method still returns null. Tests that read DSNs from both hives, use the fallback value names, and cover the not-found case should keep passing unchanged.